The settings form calls its appearance helpers through names that say nothing true about them. `ClockReader.bqj` and `ClockReader.bql` return system colours, not clock values. `FormState.byr` toggles a single window-chrome flag. Anyone working on this form, or on the other forms that share these helpers, has to look up each helper to learn what it does. I want every call site to say plainly what colour or property it touches, so the designer code can be read and reviewed directly. The form's behaviour and look must not change at all.

In the designer setup, several colour assignments go through `ClockReader`. `panelMain.BackColor` and `buttonBackColor.BackColor` come from `ClockReader.bqj`, and `buttonProjectColor.BackColor` comes from `ClockReader.bql`. Near the end, `FormState.byr` is called on the form with a flag computed from `Module1.aab`, and judging by where it sits it appears to set the form's minimize box. None of these names describes the value. The same helpers are shared across the project: the splitter panels and property grid elsewhere use `bqj`, `bqm` and `bqn` too. So I am renaming the helpers themselves, project-wide, not patching this one file. I will use descriptive groupings: `SystemColorReader.Window`/`Control`/`ControlText` and `MinimizeBoxSetter.Set`.

The risk is mapping a helper to the wrong colour, which would silently change the UI. `bqj` is used for window-like backgrounds throughout, so it maps to `Window`. `bql` here and `bqn` in the property-grid code both look like the control face colour. Before collapsing both into one `Control` accessor, I need to confirm they really return the same system colour. If they differ, this is no longer a pure rename.

The `Module1` arguments stay exactly as they are. Only the accessor on the left changes, so flat style, positions, names and the minimize-box flag value keep their current sources. A check should pin down that `panelMain` and `buttonBackColor` still get the window colour and `buttonProjectColor` still gets the control colour. It should also confirm that the form's MinimizeBox ends up with the same value as before. Other forms touched by the same renames deserve a quick visual comparison as well.